Several helpers initialise arrays that are never used. 查句子含字組 and 析句子含字組_優先號 create empty string arrays and then overwrite them at once with a Split result. The domain check declares a scratch array it never touches. Remove this dead allocation noise so analyzers stop flagging it, without changing behaviour.

In 查句子含字組 and 析句子含字組_優先號, aKeyword starts as an empty string array and is then immediately reassigned from sKeywordSet.Split(cSpliter). The first value is never read, so the allocation is wasted and analyzers report it as an unnecessary assignment. In the dot-containing branch of the URL-root check, aDomainsItem is declared with an empty array and, as far as these lines go, never used again. The loop splits iURLRoot directly.

I keep the declaration as an explicitly typed string[] aKeyword with no initialiser, rather than folding it into the Split line. That keeps the edit minimal, and definite assignment is satisfied because the Split assignment always runs before any read. aDomainsItem can simply go, after I confirm it has no other uses in that method. Several other files have the same pattern with DataTable and Hashtable locals being overwritten, so they get the same treatment. Behaviour should be identical. A quick check that both keyword helpers return the same results for a few sentences and separators is enough.